The generalization-handling code stores the parent element's metaclass in a local named `n`. It is then compared against "Class" and "Interface" to pick implements or extends text. The one-letter name hides what the value is and sits next to `name`, which holds the element name. A descriptive name is wanted so the branching can be read and reviewed safely.

When a parent is found outside the project, the code stores `parentNotInProject.getElementName()` in `name` and `parentNotInProject.getName()` in `n`. The second value is the parent's metaclass, such as "Interface" or "Class". Three comparisons use `n` together with `mname0`. Class with Interface sets IMPLEMENTS_TEXT. Class with Class and Interface with Interface set EXTENDS_TEXT. The comment above those comparisons speaks of kinds, but a reader sees `n` next to `name` and can easily mix the two up. That confusion is how an implements/extends mistake would get written.

I'm renaming the local to `parentMetaclass` and updating its three uses. I'm leaving `getName()` as it is, because renaming that accessor would reach into other code. Behaviour must not change: the same strings are compared, and the same properties are set after `canAddProperty` checks. I need to confirm that no other reference to `n` remains further down this block, or the build will fail. Existing tests that cover Class-to-Interface and Class/Interface-to-same-kind generalizations should still pass unchanged. No new test is needed beyond checking that those mappings hold.